The filtered view that hides removed source items maps indexes wrongly in several cases. A hidden item at source position 0 shifts the view index to -1. Items that follow two or more adjacent hidden items resolve to a hidden item instead of the next visible one. After the source collection resets, old removals keep hiding whatever now sits at those positions. The view should always match the visible source items.

GetIndex subtracts the count of _removals in the range 0 to Math.Max(0, sourceIndex - 1). For sourceIndex 0 that range is 0..0. If index 0 is itself removed, it gets counted even though nothing lies strictly below it, and the result is -1. For negative inputs the count is also subtracted. I want indexes of 0 and below returned unchanged, and the GetViewBetween call kept only for positive indexes. That also keeps the lower bound from passing the upper one.

The C1DelegateList mapping adds the number of snapshot removals at or below removalsStart + i. That is a single pass. If the shift lands on a position that is also removed, for example two adjacent removals at the start, that second removal is never counted, so a hidden item is returned. The sourceremovals snapshot comes from a sorted view, so I can walk it in order. Each removal at or below the current position pushes the position forward by one, and I stop at the first removal above it. This settles runs of adjacent removals and ends early. On Reset, the stored removals point at source indexes that no longer hold, so I clear _removals before handing the event to the base class. Tests should cover: a removal at index 0 through IndexOf or GetIndex; a range that starts with two or more adjacent removals; and a Reset followed by checking that nothing stays hidden.